The privileged action that ComponentManager.init uses to load components is cluttered with redundant explicit casts. They appear on the InnerClassAttribute arguments, on the null arguments passed to createComponents, and on the values returned from run. These casts add noise and make the code harder to read and review. The goal is to drop them without changing how the class behaves. The same cleanup is wanted in the related classes.

Right now the attribute is written as InnerClassAttribute((string)null, (Modifiers)0). The call passes (string)null and (java.util.Map)null to ComponentManager.createComponents. run() returns (object)loaded on success and (object)failure when the caught exception maps to a java.lang.Exception. None of these casts change what the compiler resolves. The return type is already object, so Component[] and Exception both convert implicitly. The literal 0 converts implicitly to any enum. A bare null is fine as long as createComponents has no overload that would make null ambiguous. I probably need to check that before stripping the typed nulls. If overloads exist, I would keep just those casts.

I am not restructuring anything. run() still returns either a Component[] or an exception as a plain object, and the caller still tests the type. I leave that contract alone; this is purely about readability. The related files get the same treatment: the wrapped string in Throws, the ushort casts in LineNumberTableAttribute, and the java.lang.Object casts on this in Trace calls. For each one, I need to confirm the uncast form still binds to the same overload, especially for Trace.entry and Trace.exit. Since there is no intended change in behaviour, a clean compile plus the existing tests covering component loading and trace output should be enough.